The YAML report parser has a misspelled private helper, GetSatus, which extracts the status field. The misspelling makes the code harder to search and read. It should be spelled correctly as part of a wider cleanup of typos in identifiers, with parsing behaviour unchanged.

The constructor fills Major, Minor1, Minor2, Status and Flags from YamlLine, each through its own static helper. The status helper is named GetSatus. Its body walks past several colons after the opening brace to find the status value, and that logic is fine. Only the name is wrong. It breaks the naming pattern of its siblings, and anyone searching for "Status" will miss it. I am renaming the method to GetStatus rather than wrapping or aliasing it, because it is private and static, so the only caller to update is the constructor's Status assignment.

No index arithmetic or return paths change, so behaviour stays the same. The compiler will flag any references that are left over. The same sweep fixes similar misspellings elsewhere in the solution, such as Sthorm, MouseDawnArgument, CheckCrcMetodArguments and grincheck. Existing parsing tests, if any, should still pass. A test that builds the report from a sample YAML line and checks that Status is correct would pin this down.